The rider profile's personal records list has no test that runs it end to end. Existing tests check the record analyzers against records fetched from the gateway, but nothing confirms what the view actually shows after a real ride is uploaded. I want a test that signs up a new rider and uploads a short group ride at constant power that still counts for the records. It should open the records view and check, in order, the rows the ride produces: most energy with its all-time and last-month values, then 1 minute and 5 minutes power. This protects the list's content, order and value formatting from silent regressions.

Today the neighbouring tests stop at the data layer. For example, one fetches records through `PersonalRecordsApiGatewayOperation` and checks `PersonalRecordLongestRideAnalyzer` against them. Nothing builds `PersonalRecordsView`, so a wrong row order or unit string, or a missing last-month value, would go unnoticed. I want one scenario that runs the whole path: the test server starts with the records program, a rider signs up through `ILoginManager`, a ride is uploaded with `ActivityUploadApiGatewayOperation`, and then the view lays itself out.

I choose a real upload over handing records straight to the view. The behaviour I care about covers the server computing records from the time series as well as the client rendering them. The ride is 300 one-second samples at 200 W, which gives 60 kJ of energy and 200 W for both the 1 and 5 minute windows, so the expected strings follow directly from the input. The ride starts 30 minutes ago with a 300 s elapsed time, so it ended 25 minutes ago. That keeps it well inside the last-month window, so most energy has both an all-time and a last-month value. The view is probably gated on the personal records feature, so I first wait until `FeatureManager.HasFlag(FeatureFlag.PersonalRecords)` is true. Layout is asynchronous, so I wait until the view's height is positive before reading labels.

I read the texts of the `UILabel` children whose names start with `typeName_` and compare the whole sequence against "Most energy", "60 kJ", "60 kJ", "1 minute power", "200 W", "5 minutes power", "200 W". The value labels seem to share that name prefix with the type labels. I still need to check how the view names them so the filter really captures every row in order. Comparing the full ordered sequence pins down row order, formatting and the fact that only the records this ride set appear.

For cleanup, I destroy the view's game object and advance one frame so no UI leaks into later tests. The server is disposed in a `finally` through `Task.Run` run by `TestEngine`, so it goes away even when an assertion fails. The only other edits are the using directives for `Sydenor.Backend.Feature` and `Sydenor.UI.UserProfile.PersonalRecords`. No production code needs to change.